The MDI parent form has an empty click handler for the "Debt Free Calculator" menu item that does nothing. The real calculation sits under the Amount submenu entry. The unused stub clutters the form code and should go, leaving the working Amount handler behavior unchanged.

Right now MDIParent1 has DebtFreeCalculatorToolStripMenuItem_Click wired with Handles to the Click event of that menu item, and its body is empty. The actual debt-free work happens in AmountToolStripMenuItem_Click, which calls askfigures1 with "Debt Free Calculator", "Debt", "Yearly interest rate (%)" and "Months to be debt free", then exits if the result is Nothing. The parent item probably just opens a submenu, so an empty handler on it adds nothing. It is likely a leftover from double-clicking the item in the designer.

I'll delete the empty sub and not put any logic into it. Clicking the parent should only expand the submenu, and duplicating the Amount path there would be confusing. Because the wiring is through Handles, removing the method drops the subscription cleanly. The menu item field itself stays. I still need to check the designer file for any explicit AddHandler pointing at this method, because that would break the build. A manual check should confirm that clicking the parent still opens its submenu and that Amount still asks for the three figures.